The tutorial hand setup method in the DiscSlide mini-game controller has a misspelled name, "TutotiralHandInit", and inside it the rotation angle is held in a one-letter variable called `a`. Both make the code harder to search for and read. The method should carry a correctly spelled name and the variable a descriptive one, with no change in behaviour: the tutorial hand and the pressed hand still spawn, get parented, offset, scaled and rotated exactly as today.

Right now `OnInitialize` sets `Indicator` from `GameController.Instance.IndicatorController`, then calls the misspelled `TutotiralHandInit`, then calls `OnReset`. That method instantiates `TutorialHandPrefab` and `TutorialHandPressedPrefab`, fetches their renderers, parents each instance to `HandHolder.transform`, and sets `localPosition` to `HandOffset` and `localScale` to `Vector3.one`. Both instances get the same rotation, `Quaternion.AngleAxis(a, Vector3.forward)`, where `a` is a local float fixed at 0. For the pressed hand it also sets `renderQueue` to `HandRenderQueue` on the first child's material when one is present. Nothing is broken. The typo and the opaque variable name are simply friction for anyone reading or searching the code.

I'm fixing the method name to `TutorialHandInit` and renaming `a` to `angle`. The method is private, so its only caller should be `OnInitialize` in this file, and I'll update that call. I'll still search the project for the old spelling in case it is called by string, for example through `Invoke` or `SendMessage`. I expect no hits.

I'm deliberately keeping the zero-valued local instead of inlining the literal 0 or turning it into a field. That keeps this a pure rename, and the shared name makes it obvious that both hands get the same rotation. There's a mix of tabs and spaces on the pressed-hand rotation line that I'll leave alone. No test is really needed beyond checking that the project compiles and the tutorial hands still appear with the same offset, scale and zero rotation.